Lua scripts cannot name a tilemap cell themselves. A Vector3Int that arrives from C# prints in Lua, but a script has no way to build one from three numbers or to read its x, y and z. So it cannot call SetTile, GetTile or HasTile on coordinates it works out itself. Scripts need to build a cell with UnityEngine.Vector3Int.New(x, y, z) and read its components. Calling it with the wrong number of arguments should raise an error.

Scripts also need Grid to convert between world, local and cell space from Lua. Those conversions must respect the grid's transform, cell size, cell gap and cell swizzle, including the static Swizzle and InverseSwizzle helpers. Without both, tilemap logic cannot live in Lua.

Today the Vector3Int wrapper registers only __tostring between BeginClass and EndClass. A Vector3Int can be pushed into Lua and printed, and that is all. There is no constructor, and x, y and z cannot be indexed. That is why cell-addressed Tilemap calls cannot be driven from a script: the argument cannot be made on the Lua side.

I will write the wrapper in the same style as the other generated wraps. New checks that lua_gettop is exactly 3. It reads each argument with luaL_checknumber, casts it to int and pushes the struct with ToLua.PushValue. Any other count goes to luaL_throw with "invalid arguments to ctor method: UnityEngine.Vector3Int.New". The x, y and z getters pull the value with ToLua.ToObject and push it with lua_pushinteger. They route failures through toluaL_exception with the usual "attempt to index … on a nil value" text. I register getters only. Vector3Int is a value type, so a Lua setter would change a boxed copy, and I don't want scripts to rely on that. One edge is that the int cast truncates a fractional argument instead of rejecting it. That matches the cast the code uses, and I accept it.

The tilemap test sets a tile at a cell built in Lua and reads it back with GetTile on a separately built but equal cell. It checks HasTile at an empty cell, reads the components, and uses pcall on New with two arguments to expect false. It then confirms from C# that the tile sits at (3, 2, 0), so the value really crossed the boundary.

For Grid, the conversion members probably need a look in the Grid and GridLayout wraps and in whatever implements them. The second test pins several things: WorldToCell floors negative coordinates, CellToWorld adds the transform offset, and cellGap widens the stride so a point in the gap maps to the cell before it. It also checks that cellSwizzle reorders axes for CellToLocal and LocalToCellInterpolated, and that InverseSwizzle undoes Swizzle. Vector3 arguments are passed as plain Lua tables. The grid and the YZX swizzle value come in as varargs. The checks compare tostring results, where cells print as integers and points print with two decimals.